Building the NF-e number-inutilization request no longer lines up with the DFe library: the year from the incoming data is forced to an integer before being set on the request. The year should be passed through in the form the request expects, so inutilization keeps working.

Right now the inutilization branch builds an InutNFe with Versao "4.00" and fills InfInut from dadosInut, casting dadosInut.ano to int before assigning it to InfInut.Ano. The other files changing alongside this one probably alter the type on one side, either the library's Ano property or the ano field on the input object, so that the int cast either fails to compile or loses the intended representation. A two-digit year such as "05" is one case where an integer would drop the leading zero, if the expected type is now textual.

The cleanest fix is to assign dadosInut.ano directly and let the types agree, instead of adding a different conversion here that could drift again. I still need to confirm that the two types actually match after the accompanying changes and that callers supply the year in the format the service expects. The CPF/CNPJ choice for cUF 51 stays as it is. A test should build an inutilization request with a year like "05" and check that InfInut.Ano holds the same value.